The master server address in NetworkManager is fixed inside the class, so whatever starts the game cannot point it at another server, such as a local one for testing. Callers also need a simple way to send a packet that carries only a type and no body.

Right now masterServerIP is a private field with a fixed address, and nothing outside NetworkManager can change it. The new code that builds the scenes in code creates the NetworkManager itself and has to hand it the master server it was given. Making the field public, defaulting it to loopback and noting that the start sets it is the smallest way to do that. The other option is a constructor-style setup or a static setting, but that would mean threading more changes through Awake and Start. The NAT facilitator address stays private and fixed. I still need to check that the master server connection reads the field only after the start has assigned it, and not in Awake on the same frame the component is added.

The new SendPacket(byte) overload just forwards an empty byte array to the existing two-argument version. This is for messages that are only a signal. I need to confirm the receiving side handles an empty body without reading past the end. A test should check that an empty-body packet arrives with the right type and that an assigned masterServerIP is the address actually used.